The touchable manager still gets the player's touch-handling object through the player (Game.Player.TouchableUser), which no longer fits how input is organised. Input now lives on the player's input component. Its touch-target choice has to be paused while the manager revises its list of touchables. That component also needs a way to ask which registered touchable the player would reach first. Without this, touch targeting can't be driven from the new input path.

Today both the registration path (when andImmediatelyUpdate is set) and the periodic update reach Game.Player.TouchableUser and call PauseUpdatingTouchable on it before changing or walking the list. Input is now owned by CordyInput, which has a static Inst and its own PauseUpdatingTouchable and ResumeUpdatingTouchable. So I point both places at CordyInput.Inst and keep the same pause logic. PauseUpdatingTouchable returns true only if that call did the pausing, so the existing retVal handling should still work. Other callers of TouchableUser probably need a look too. CordyInput.Inst can be null before Awake or after OnDestroy, and this code doesn't guard against that. I'll check whether that can happen in practice.

CordyInput also has to choose a touch target. I could rebuild the ranking there, but TouchableManager holds mTouchables with all the fields that matter. So I give it a GetBestTouchable(playerPosition) method and expose the manager through a static Inst. The method filters to canBeTouched with a live mBehavior, because a destroyed behaviour would throw on transform. It orders by highPriority, then priorityBoost, then squared distance, and returns null when nothing qualifies. Tests should pin down that ordering, the exclusion of untouchable entries, and the null result.